The Excel compatibility pack check gives a false negative when Excel is installed under a path that contains spaces, such as "C:\Program Files\Microsoft Office\...". The registered LocalServer32 command is quoted and carries arguments like /automation. The check then fails to locate Excel and misses the compatibility pack installed beside it. It should find Excel from such registrations and report the pack as present.

In ExcelCompatibilityPackWorker, the default value of each LocalServer32 key is turned into an executable path by splitting on a space and taking the first piece. For a value like "\"C:\Program Files\...\EXCEL.EXE\" /automation" that yields a quoted fragment that stops at "Program". Path.GetFullPath on that gives nothing useful, File.Exists fails, and the Excel path is never collected. CTaskOfficeComponent already has GetExeFilePath, whose doc comment describes exactly this input: a path that may be quoted and followed by command-line arguments. It returns the bare path. I'd rather reuse that than write a second parser, so I'm changing it from private to internal static, which it can be if it uses no instance state (worth confirming), and calling it from the worker.

The test should build a temporary Office tree whose folder name has a space ("Microsoft Office"). It puts EXCEL.EXE in Office16 and excelcnv.exe in Office12. It registers Excel.Application.16's CLSID with a LocalServer32 value that is quoted and ends in /automation, the same shape as the doc comment example. It then asserts that Check() returns true. The temp directory must be deleted in a finally block.